The enum members used by the object categorization code follow no common scheme. TSwitchOffMethod has manualy, auto_120, auto_x and not_def. TOutdoorCategory mixes c1, c2, ByUser, Unknown and categoryA. TClassPUE uses None. This makes the code hard to read and easy to misuse. The switch-off method handling in this class should use the new consistently prefixed member names, so it compiles against the renamed enum and keeps its current behaviour exactly.

In this class, the handler for a change of switch-off method sets SwitchOffTime from the chosen TSwitchOffMethod. Manual gives 300, the 120 variant gives 120, and the "x" variant gives 3. The pipeline getter throws PropertyIsNotDefinedException when there are child IInPipeline objects and the method is still the undefined member. UpdatePropertiesCondition makes SwitchOffTime editable only for the "x" variant and hides it while the method is undefined. All of this refers to the old member names manualy, auto_120, auto_x and not_def. Those names are being replaced with prefixed ones (soManual, soAutomatic120, soAutomaticX, soNotDefined), the same way TOutdoorCategory members become ocA…ocUnknown. Once the enum is renamed, this file stops compiling, so every use here has to move to the new names.

This is meant to be a pure rename, not a change in logic. The values written to SwitchOffTime, the exception condition and the visibility and read-only rules stay exactly as they are. The comparisons go through (int) casts against SwitchOffMethod.Value, so the integer values behind each member must not shift. Combo items and any saved data probably store those integers, and that is worth confirming in the enum declaration. I also need to search the project for any other references to the old names. A test should check that picking each method still sets 300, 120 or 3. It should also check that SwitchOffTime is read-only unless soAutomaticX is chosen and hidden while soNotDefined is set. Finally, it should check that a pipeline child with an undefined method still throws.